Source comments across the core services still carry internal release and planning tags: version numbers such as "v3.29" and "v3.30.1", design-document codes like "HLD P1-G", "Phase 2.1" and section markers such as "§16.3", "§19", "§28". They point to documents and releases that readers of the code cannot find, so they date the comments and confuse them. The comments should keep what they explain, in Arabic or English, and drop only these references. No behaviour, SQL or output may change.

In this sales-reporting service, two Arabic comments carry version tags. One sits above the `adjOut` query that splits the customer-wallet settlement into outgoing and incoming transfers. The negative part of the paid amount is a transfer out, and the positive part is a transfer in. The other sits above the per-document ZATCA status dictionary `zsts`, which adds a column and a footnote under the table, in the same way as the payment-method column. The tags "(v3.29)" and "(v3.30.1)" tell a reader nothing about the code. They only date it. I want the explanation itself to stay word for word.

I could rewrite the comments or move the history into a changelog. But the task is only to remove the tag, so I cut the parenthesised version and keep the rest of the Arabic text. That also keeps the punctuation right: the em dash and colon on the ZATCA line still read well without the tag. The same cleanup applies in the sibling services. In the import service I drop "formats §16.3". In the profile constants I drop "Phase 2.1" from the Legacy comment. In the payment state and payment service docs I drop "HLD P1-G". In the items service I drop "§28", "§19" and "§19.4". In each case the sentence must still parse. For example, "The setup toggle of §19" becomes "The setup toggle". Other places in the project may still hold tags like these, and they need a grep.

Only comments change, so the SQL strings, the `pSales` parameters, the `"P"` and `"R"` filters and the `"SD"` bucket index stay as they are. A test can't check comment text. The check is that the build succeeds and the existing report tests pass unchanged. It is also worth a visual read to confirm the Arabic right-to-left text did not get broken when the tags came out.